The asset-loading tests check that a material variation resolves its material map and dependencies, but nothing covers a material variation that derives from another variation. Add coverage so that loading such a derived variation is shown to point back at the correct base variation. That way a regression in base-variation references gets caught.

The test already loads the Variation asset as a MaterialVariationAsset. It asserts the material map's MaterialID equals Material and that the direct dependencies are exactly Model and Material. After that it moves on to the seasonal asset, which maps seasons to Variation. The base-variation link on MaterialVariationAsset, BaseMaterialVariationReference, is never exercised. A broken parse or resolve of that field would go unnoticed.

I'll register a second fixture GUID, WinterVariation, next to the other static Guid fields. Then I'll load it through the same Load helper and assert that its BaseMaterialVariationReference, cast to Guid, equals Variation. That mirrors the existing cast pattern used for MaterialID. The fixture asset with that GUID needs to exist in the test data with its base set to Variation, and that still needs checking. I'm keeping the assertion to just the base reference. Whether the winter variation's dependency set should include Variation is a separate question, and I'd want to confirm the intended behaviour before pinning it down.